The ranged enemy AI and the trajectory helper contain misspelled identifiers. The flight-time curve field in Distance_AI is spelled "projectilFlyTime", and the horizontal-offset local in Math3D.trajectoryVelocity is spelled "toTartgetXZ". These typos make the code harder to read and search. I want both spelled correctly, with no change to how enemies pick a curve or aim their shots.

Distance_AI keeps a private AnimationCurve named projectilFlyTime. It is assigned once in the weapon-selection branch: the bow curve is used when none of crossbow, sling or handCannon is set, and otherwise the crossbow, sling or hand cannon curve is used. It is read when a shot is fired, evaluating the curve at the distance from the bullet's spawn point to the spread-adjusted target. In Math3D.trajectoryVelocity, the local toTartgetXZ holds the target offset with y set to zero. Its magnitude gives the horizontal distance, and its normalized form gives the horizontal direction of the result. Nothing is actually broken. The names are just misspelled, so searching for "projectile" or "toTarget" misses them.

The fix is a plain rename: projectileFlyTime everywhere the field is assigned or read, and toTargetXZ at its declaration and its two uses. The field is private, and Unity does not serialize it as written, so no saved data should depend on the old name. Still, I should check whether any other class or reflection-based code refers to projectilFlyTime by name. The static curve names like bowProjectileFlyTime are already spelled correctly and stay as they are. Since behavior must not change, a useful test checks that trajectoryVelocity returns the same vector for a few inputs, including a target straight above the start. It should also check that each weapon flag still selects the same curve.